The FTP settings form accepts any text in the port box. An empty, non-numeric or out-of-range port passes validation, and only later fails, or turns silently into 0, when the settings are built. Users should instead be stopped at validation with a clear error on the port field.

When the settings are built, the code calls Convert.ToInt32 on _ui.Port. That throws FormatException on text that is not a number and OverflowException on values beyond Int32. A null port gives 0 instead of throwing. ValidateFtpSettings checks only the address (IsFtpAddressValid) and then the user name, so the port reaches that conversion without any check. I will add an IsPortValid check between the two. It uses int.TryParse, so it fails in the same cases where Convert.ToInt32 would throw. It also rejects a null port, which Convert would have quietly turned into 0. Range checks such as 1–65535 are out of scope. When the check fails, it reports through a new SetErrorProviderToPort on the UI interface, which the form implements with its existing set-error-and-focus helper. The message is plain English for now. A localized string can follow.

Because of the && short-circuit, the address is still checked first. The user-name check runs only after both address and port pass. The comment above the Convert call needs to say that the port is now validated too. The mail port in the profile dialog gets the same treatment. Tests should cover empty, alphabetic and overflow ports: each should return false and call SetErrorProviderToPort. A numeric port should go on to the user-name check.